Tests in the items suites load the player's bag by calling Package after City() has started. That is not how the real game receives its bag. The bag should arrive as part of boot, together with gold and opened functions, so the panels see a bag that is already loaded. Otherwise a bug in load ordering could go unnoticed.

Today the workshop enhance test boots with Basic (gold 500, the forge function 4 and the enhance function 18 + 3 opened) and loads the item, equipment and strengthen tables. It then calls City() and only after that calls Package(6, 0, ...) with the sword, the blade at level 3 and three stones. So the bag is pushed into a city that is already running, not delivered during boot. The fix is to build the bag inside BootWith through a Bag(boot, ...) helper, which probably lives in the shared test base. The bag contents stay exactly as they are, so the assertions about stones and gold should not need to change.

Sibling tests (socket drilling, breakdown, the bag itself) get the same move. Where several tests share a setup, it goes into one local helper. I'll also need to check whether Package is still used anywhere before deciding whether to keep it. The test should still pin down that both weapons appear on the forge panel's strengthen tab, which now depends on the bag loaded at boot.